When a Level II window is reopened from a saved layout that had trading turned on, it does not come back the way it would if the user ticked the Trading box by hand. Its compact ticket panel and working order are not built. As a result, picking a saved order from Saved Orders and choosing Drop has nothing to fill. A restored window should behave the same as one where trading was just switched on: the ticket appears, and dropping a saved order fills it with that order's action, quantity and limit price.

When the Level II layout restores TradeEnabled, the window is not loaded yet. At that point the trading setter only records the flag and does not build the ticket UI. OnLayoutLoaded then adds the view's columns, reapplies any saved font size and redraws the depth. It never goes back to trading, so TradingEnabled reads true while TradeUC is never made into a TradeTicketCompactUC. Later, DoSavedOrders with StoredOrderDropdownActions.Drop has no ticket or CurrentOrder to fill. Ticking the box by hand works because by then the window is loaded.

My fix is in OnLayoutLoaded. After base.OnLayoutLoaded and the IsClosed check, if TradingEnabled is set, I call SetTradingEnabled(true, true), the same path the checkbox uses. That builds the ticket and its order the normal way, so the restored window cannot drift from the manual path. I considered making the setter build the UI before load, but the comment on this method says the setters that rebuild the grids wait on purpose until the window is loaded. Doing it here, alongside PopulateColumns and the font fix-up, keeps to that pattern. I still need to check whether the second argument forces a rebuild even when the flag already reads true, because that is exactly the state here. Keeping the call after the IsClosed return means a window closed during load does nothing. Layouts with trading off are not touched.

The updated doc comment should say that trading restored on before the load now builds its ticket.

For the test, I'll use FeedAccount and grant hotkeys. I'll register a saved-order hotkey with one Sell Limit leg of quantity 10 at 52.45 and Day TIF. Then I create a LevelIIWindow through MTContentWindow.CreateInThread with an MTLayoutLevelII that has TradeEnabled true, and pump until it is loaded. The test should check two things. First, TradeUC becomes a TradeTicketCompactUC without anyone touching the checkbox. Second, invoking the private DoSavedOrders with Drop and the record's UniqueID makes leg 0 of CurrentOrder read Sell, 10, 52.45. The finally block closes the window, ends the shared UI thread and restores the old settings store.